On the welcome screen, one tap on a tile does its action twice. Choosing a role, picking the service technician, choosing a user or pressing the back tile each raise the selection event twice per tap. Anything listening, such as opening a panel, moving the slider or selecting a user, therefore runs twice. On a touch screen this double firing is easy to notice and can leave the screen in the wrong state. Each tap on any welcome-screen tile should give exactly one notification to subscribers, whether it comes from a mouse or a touch screen.

In the welcome-screen designer code, every tile is wired to the same handler twice: once through ItemClick and once through ItemPress. This applies to the large role tiles (f_administrator, f_analityka, f_kierownicze, f_brygadzista, f_technolodzy, f_magazynierzy, f_handlowcy, f_logistycy) and to the smaller ones (f_modularze, f_serwisanci, f_uzytkownicy). The summary comment above the handlers states it directly: ItemClick and ItemPress are both wired to the handler. Each handler passes the tile and its arguments on unchanged to its subscribers, and does nothing if nobody subscribes. So whatever the handler raises goes out once per event it is hooked to.

A single tap almost certainly produces a press followed by a click. The handler then runs twice and every subscriber is notified twice. The same pattern exists in the neighbouring controls. The back tile f_powrot_menu on the user-buttons control is wired to both events. The dynamically built technician tiles attach Uzytkownik_ItemClick to ItemPress as well, and a comment there says so on purpose. That control's Wstecz event is also documented as raised "on both click and press". This double wiring is the cause. Nothing in the handlers deduplicates.

I could keep both subscriptions and guard the handler, for example by ignoring a second call for the same tile within a short window. That adds state and timing guesses to every handler, and a deliberate quick second tap could be swallowed. I could instead keep ItemPress and drop ItemClick. But press fires before release, so a tap that slides off the tile would still act. ItemClick is the event the tiles are clearly meant for, and it is already wired everywhere. The plain fix is to remove every ItemPress subscription and leave ItemClick as the single path. The handlers themselves need no change.

This has to be done consistently across all three places, or the symptom only moves. That means the role tiles in this file, f_powrot_menu in the user-buttons designer, and element1 in the code that builds the technician tiles. The comments that describe the double wiring need updating too. The summary in this file should say only ItemClick is wired. The technician-tile comment explaining the ItemPress line goes away. The Wstecz doc should say it is raised from the back tile's click. I should still check that no other welcome-screen tile, or other code, relies on ItemPress arriving first. I expect nothing does, since both events went to the same handler.

One edge case is keyboard activation of a tile. It presumably goes through the click path, so dropping the press wiring should not lose it, but that is worth confirming by hand. Touch input matters most here, because that is where a press and a click from one contact are hardest to tell apart.

The existing test clicks the wrapper buttons with PerformClick, which probably never exercised the press path, so it could not catch this. The test should simulate a real tap by raising the tile control's item click the way the control does for mouse or touch. It should then count notifications on WybranoSerwisanta from the role control, WybranoUzytkownika from the user tiles, and Wstecz from the back tile. After one tap each, all three counts should be exactly one. The test should also keep asserting that the selected user is the serviceman with Rola.Serwisant.